In the ExcelMerge form, once the target list has been reordered with ▲/▼/move/swap, the pre-merge check that refuses a save name matching a ticked file turns the wrong row red. After that refusal the user cannot simply untick the offending file and merge. The right row should be marked, and unticking it should let the merge go ahead. A test should cover this.

Today IsMerge finds the grid row to colour by taking the merge table's SEQ column and subtracting one. It relies on SEQ being 1-based in table order, as set by RefleshSeq. That mapping no longer holds once rows are reordered: SEQ travels with the row, while the table and the grid keep the same order. So the row that gets painted red, or reset to black, is the wrong one. I will use the DataRow's own position, Table.Rows.IndexOf(row), for both the .xls and .xlsx matches. I'm not renumbering SEQ on every move, because other code probably reads it. I'll also drop the stale comment in the numbering code that describes the old mapping. There is a second problem. When the check refuses, m_strFileName keeps the rejected name, so later checks and updates probably keep refusing even after the user unticks. I will clear it on refusal.

The existing test needs a third file, C. It moves the first row down to get B, A, C, then checks that only row 1 is red. It then unticks that row and merges to a new name. The ticked file must be byte-identical afterwards. The merged book should contain B's and C's heading rows, and none of A's.